The test suite repeats the same plumbing in several test classes. Each class has its own way to build the company and financial-year arguments, run an import, and post it. Each also pulls words out of exported PDFs itself, and signs in a second user for maker-checker steps with a hand-written try/finally that signs the admin back in. This duplication makes the tests noisy and easy to get wrong. I want these steps shared so each test reads as its scenario only. The tests should behave exactly as they do today.

Right now RegisterTests has a private Import helper that builds the "import" command arguments itself: "--company", "--fy", "--type" and "--file", plus any extras. It then calls TestHost.Run with them. The payment maker-checker test needs a different verifier. For that it resolves ICurrentUserService from TestHost.Services, signs in a fresh "checker" identity with "Admin" role and "*" permissions, and runs payment-verify. It then calls SignInAdminAsync in a finally block. Gstr3bTests does similar things with its own AsReviewer and PdfWords helpers, and ReconciliationTests has its own Import and hand-built id arrays.

I'll move all of this into shared places. TestData will hold Ids, Import, Post and PdfWords. TestHost will get AsUser(name, action), which signs that user in, runs the action, and always restores the admin. RegisterTests keeps a thin Import wrapper so its call sites don't change. The wrapper just forwards to TestData.Import with TestData.Ids built from the tuple. The checker block becomes one AsUser("checker", ...) call. I keep that wrapper instead of changing every call site, which keeps the change small. Once the sign-in code is gone, the ICurrentUserService using is dead and goes too. The Microsoft.Extensions.DependencyInjection using may now be unused as well; I'll check whether the file still calls anything from it.

The key edge case is restoring the admin when the action throws. AsUser must keep the finally semantics, or later tests would run as "checker". I still need to confirm that AsUser signs the user in with the same role and permissions as before. The assertion that VerifiedBy equals "checker" pins the name. The existing tests are the check: the import results, the "Maker-checker" self-verify refusal, and the (true, "checker") verified state should all pass unchanged.